The loaders' required-item and filter lists are built by calling Workspace.RegardedAs<T>() generically. The raster-related loader needs its list replaced by concrete datastore openers. The result should be that each entry names the specific opener that does the probing, and the loaders stay consistent with one another.

Right now RequiredItems in this loader is an array of four Workspace.RegardedAs<T>() results: for Geodatabase, FileGeodatabase, FileSystemDatastore and RasterDataset. Sibling loaders follow the same pattern, with TableDataset in place of RasterDataset. FeatureClassLoader is the odd one out, since it uses various *TableDefinition.Value entries. I want every list to hold explicit IDatastoreOpener instances. Then each entry says which concrete opener probes it, and the behaviour doesn't depend on how RegardedAs resolves a type. I'll map Geodatabase to GdbDatastoreOpener, FileGeodatabase to FileGeodatabaseProvider and FileSystemDatastore to FileSystemDatastoreProbe. For this raster case the fourth slot becomes DirectoryDatastoreOpener, whereas the table-based loaders get GeodatabaseFileOpener.

I'm keeping the order of the first three entries. If the base class walks RequiredItems in sequence, order probably matters, so that still needs a look. The same swap goes into the sibling loaders, into FeatureClassLoader's _requiredItems, and into the ItemFilters list of the other loader. I'm also adding a using System import in three of the touched files, which probably reflects a need elsewhere in them. A test should confirm that a raster path still resolves through these openers, and that the list holds one instance of each expected opener type.